The camera backup code that writes and validates backup files is hard to follow. Locals are called num, num3, num8, num15 and so on. Offsets and result codes appear as bare literals such as 0x600, 0x200, 0xcd, 0xd4 and 5, even though named equivalents are already used nearby. This makes it hard to check that the header writer and the backup-file checker agree on the file layout. I want these methods to read clearly, with meaningful names and the project's existing named offsets and return codes. File format and return values must stay exactly the same.

Five methods here share the same readability problem. They are CheckBackupFile, CheckCameraServer (the part that walks the target directories), CheckFileVersion, SetBackupFileListSub and WriteBackupHeader. WriteBackupHeader already pads up to FILELISTSTARTPOS and seeks there. CheckBackupFile, which reads that same file, seeks to a bare 0x200. It also bounds the list length against a bare 0x600 and returns a bare 0xcd on every malformed-data path. CheckFileVersion starts from a bare 0xd4. The directory loop and the tgtDirList allocation both hard-code 5. Nothing is broken. The trouble is that checking whether the reader matches the writer means mentally mapping numbers onto names.

My plan is a pure rename and constant substitution, with no change to control flow. The list-length value parsed after "List Length : " becomes listLength, and its bounds become valueStart and valueEnd. The file count read before the first "/mnt_flash" becomes fileCount, and the per-line end becomes lineEnd. The running data offset becomes nPos, because it is what ends up in BkConf[k].nPos. The per-entry size becomes nData. Each result variable becomes ret. In WriteBackupHeader the byte counter becomes written, the data start offset becomes nFileOffSet, the summed list length becomes listLength to mirror the reader, and the padding byte becomes ZeroCode. In SetBackupFileListSub, str2 becomes fileListText.

For the literals, I'll use FILEDATASTARTPOS for 0x600 and FILELISTSTARTPOS for 0x200. RTN.BK_DATAERR replaces 0xcd, RTN.BK_VERSIONERR replaces 0xd4, and TGT_DIR_COUNT replaces 5. Since no other file changes, all of these have to resolve already. Before relying on them I need to confirm each one's value. FILEDATASTARTPOS must be 0x600, BK_DATAERR 0xcd, BK_VERSIONERR 0xd4 and TGT_DIR_COUNT 5. FILELISTSTARTPOS must equal 0x200, or the writer and reader would already disagree. If any differs, the substitution silently changes behaviour and must not go in. I'm deliberately not naming 410 and 0x12d in this pass. I'm not sure which RTN member they map to, and guessing wrong would change results.

I'm not reworking the logic while renaming. That would mix behavioural risk into what should be a reviewable, mechanical change. The parsing still uses IndexOf and Substring the same way. The bounds checks keep their exact comparisons. nFileSize is still compared against nPos + 8 before each header read. The per-entry index still has to equal k + 1. Sizes are still rejected when negative or larger than the remaining file. The catch blocks still map any exception to the data-error code or 410. The one place to be careful is the shared names. listLength in CheckBackupFile and in WriteBackupHeader must mean the same thing, the byte length of the file-list text, and it does. nPos should not shadow anything in the base class, though it's worth a quick check that BackupDataInfo.nPos access stays unambiguous.

Edge cases are the existing ones, which must stay untouched. A missing "List Length : " marker or a missing "/mnt_flash" path makes IndexOf return -1. The resulting Substring or Parse failure lands in the catch. A file count too large for the remaining bytes returns the data error. A zero-size entry leaves the stream where it is, without a seek.

For tests, a round trip pins this down best. Write a header with WriteBackupHeader for a known BKRSfileList, append entries with matching sizes and indexes, and check that CheckBackupFile returns 0 and fills BkConf with the expected nSize and nPos values. Then corrupt the list length, the file count, an entry index and an entry size in turn, and assert the data-error code for each. CheckFileVersion should return the version-error code for a mismatched version string and 0 for BASE_BACKUPFILEVERSION. All of these should pass identically before and after the change.